For depressed inlets, the weir-flow discharge is taken from the undepressed curve evaluated at an effective head, not from a proper depressed-weir calculation. The check for weir control also uses that effective head instead of the actual flow depth. Depressed inlets should use depressed weir flow and the real depth.

Today, when localDepression is above zero, discharge is the minimum of dischargeUndepressedCurveForEffectiveHead and dischargeUndepressedCurve. That is an undepressed weir relation with the head bumped up to stand in for the depression. It ignores the depression geometry: gutterCrossSlope, roadCrossSlope, gutterWidth, gutterDepression and depressionWidth. The file probably already has a depressed weir routine, CalculateWeirDischargeDepressed, that takes exactly those inputs along with depth, length and localDepression. So I call it and keep dischargeUndepressedCurve as the cap in the Math.Min. I prefer this to patching the effective-head approximation.

The weir-control test also has to use the real depth. Comparing effectiveHeadDepth to halfHeight mixes the adjusted head into what is really a question of where the water sits relative to the opening. With depth, a depressed inlet stays in weir control until depth exceeds halfHeight. At equality it still returns the weir value, because the comparison is <=. I need to check whether effectiveHeadDepth and dischargeUndepressedCurveForEffectiveHead are still used further on, and drop them if not.

Tests should cover three cases: a depressed inlet below halfHeight returns the smaller of the depressed and undepressed weir values; depth exactly at halfHeight; and depth just above it, which moves on to the later logic.